Several local variables across the drill mod have names that don't match what they hold. Examples are `placed` for a light group, `graph` for a rest position and `light` for a typed terminal command. They mislead readers. I want them renamed so each name says what it holds, with no change in behavior.

In the effects code, the method that gathers platform lights looks up the child named "DrillPlatformLights" under the rig root's parent. It stores the result in `placed`. That name suggests something that was positioned or spawned, but the value is the group transform whose lights get collected, including inactive ones, along with their base intensities. If the group is missing, the method returns early and the arrays stay empty. Renaming it to `group` matches the comment and the call to `GetComponentsInChildren`.

This is part of a wider naming cleanup. The others are the cord links' `Graph` to `RestPosition`, the ladder's `root` to `middle`, `local1p`, `battleReadyBattery`, `leverage` and `twist`, and the terminal's `light`. I'm choosing renames over restructuring because the logic is already correct. Each name is used only inside its own method or private field, so nothing outside these classes depends on it. The null check and early return stay exactly as they are. No new test is needed. The existing behavior, empty arrays when the group is absent, should still hold after the rename.